The session helper keeps all sessions in one static Dictionary that many requests read and write at the same time, with no synchronization. The doc comment even warns that concurrent calls can corrupt it. Adding or fetching session values must stay consistent when requests run in parallel, so the store is not corrupted and a lookup never races with an update.

Right now AddSession checks Sessions.Any for the id, then either overwrites the entry or calls Sessions.Add. GetSessionValues does the same existence check and then indexes into the dictionary. Nothing coordinates these steps. Two threads adding the same new id can both pass the check, and the second Add throws. A resize during a concurrent read can also leave the Dictionary internally broken, which the summary comment already admits.

I'll add a private static readonly object, SessionsLock, and wrap the whole body of each method in lock on it. That makes the check-then-act sequence atomic, and reads can't see a half-finished write. The other option is ConcurrentDictionary, which changes the field's type, but the field is private, so no callers elsewhere can rely on that type. Swapping it would stay contained too, but the plain lock is the smaller fix. I'll update the summary comment to say access is guarded by a lock.

One caveat remains. The inner per-session dictionaries that get handed out are still unguarded once returned. A test should run many parallel AddSession and GetSessionValues calls on overlapping ids and assert that none of them throws and the final values stay consistent.